The test suite for the new story covers only the arrival quest. The second quest, the hungry start, has no test at all. That quest begins when the player walks onto the beach. While it runs, the trader should wait by the house. Eating and then drinking should finish it, and a campfire should then appear on the beach. Nothing checks that any of this works, or that the finished quest and the campfire survive a save and a continue. I want a play-through test that drives all of this the way a player would, so that regressions in triggers, NPC moves, item use or persistence show up.

The current tests in Game.Tests start the new story, walk into triggers through WalkInto, and check the arrival quest's states, the quest menu and the game state. WalkInto always walks north, because it passes 1f on the "Vertical" axis. It then sends OnTriggerEnter by hand once the player stands inside the trigger's bounds. The scene setup now places NS_BeachTrigger, with the hungry-start quest attached, plus an NS_NpcHandler that moves the trader to (14, 0, 20) and an NS_PropCustomCheck that holds a campfire in _propsOnComplete. The trader is also tagged "Npc" now, which the NPC handler probably needs in order to find it.

The beach trigger may not lie north of the player, so I give WalkInto a direction parameter that defaults to 1f. Existing callers stay unchanged, and the new test passes -1f to walk south. This is cheaper than writing a second walking helper. The campfire starts inactive, so GameObject.Find cannot look it up by its name, and I read it back from the prop checker's _propsOnComplete through Wire.Get. That way the test checks the exact object the game toggles. I make this a property rather than a cached field because after the restart the scene holds a new object. The property has to find it again from FindObjectOfType after continuing.

Using items should go through the same path a player takes. I add a UseItem helper. It opens the inventory with PlayerMenusToggle(2), finds the UiItemHandler whose itemSaveData has the requested item id, selects it, and calls the HUD's UseItem. It then closes the menu and steps 60 frames so the quest reacts. Reaching into uiItemHandlers with Wire is not ideal, but it keeps the click path intact, which a direct call into the inventory data would skip. The item ids 3 and 4 stand for the eat and drink tasks. I still need to check that a new story's starting inventory really contains both items, otherwise First throws.

The test has to pin down the following. Before the trigger, the campfire is inactive and the trader is not at the house spot. After the trigger, the quest turns ACTIVE. The stack states read DONE, STACK_ACTIVE, 0, because the setup marks the first task done when the quest starts. The trader then reaches the house spot within 120 frames, checked to 0.01. After item 3, the states read DONE, DONE, STACK_ACTIVE and the campfire stays off. This catches an enable that fires too early against _minStackForEnable of 2. After item 4, the quest is DONE and the campfire is on.

Persistence is the last part. I pause, save, restart, select profile 0 and continue, then wait until the game is Playing, with a bound of 3000 frames. I step a couple more seconds so the loaded flows settle. After that the test asserts that quest 1 is still DONE, that quest 0 is READY and was not disturbed, and that the newly found campfire is active. The test closes, like the others, by asserting that no errors were logged.

For the edge cases, the trader's wait has StartFromStackTask set to -1. That probably means the move applies as soon as the quest is active, and the position check after activation covers it. If continuing reset the props from an unlocked state, the final campfire assertion would fail, and that is exactly the regression the test is meant to catch. The new usings for MyScripts.GameCore and MyScripts.GameDesign.Characters bring in NpcManager and CharacterIds.